The code that decides whether a reel animates on the free-spins start is hard to read. A helper's parameter is named "allseenSymbolIdentifier". Its loop copies each row into a throwaway "resultSymbolData2". The caller stores the marker id in a variable called "text" and ends its return with a redundant "&& true". Clean this up with clearer names and no change in behaviour.

isReelScatter returns true straight away unless the machine settings report hasAllWaysWildSideExperience. Otherwise it walks a reel's rows and returns false as soon as a row's itemIdentifier differs from the given identifier, so an empty array counts as true. The caller holds the literal "freespins_start_animation_symbol_id" in a local named "text". It returns the negation of "both the previous and the current spin show the marker in every row of this reel", and tacks on "&& true". None of this is wrong, but the names hide the intent. The "&& true" forces the reader to check that it really does nothing.

I'll rename the parameter and the local to markerSymbolIdentifier so both ends use the same word. I'll swap the index loop and its temporary for a foreach over rowSymbolData. I'll drop "&& true", along with the parentheses it needed. I'm choosing renames over pulling the literal out into a shared constant, because this is meant as a local tidy-up. The early-return guard, the empty-array result and the short-circuit order of the two checks all stay the same. A test should cover a reel that is all markers on both spins (stays still), one where the marker is missing on only one spin (animates), and empty reels.